Under Mono, the program crashes now and then while the new-order notification window (신규 주문 알림창) is up or being shown. Today that window runs on a UI thread of its own, which Mono's X11 driver does not tolerate, because it shares its state between threads. The window should stay as it is from the user's side. It sits at the bottom right of the primary screen, lists the received orders, repeats its sound, and on click brings Main forward on its Orders page and closes. It must still be callable from the socket thread without blocking it. It must stop crashing the program.

Right now ShowSplashScreen starts an STA background thread that runs Progress.Run(new Notify()). A static _thread marks which form is wanted. OnShown disposes any form that finds itself on a thread other than _thread. CloseForm clears _notify and _thread under _sync and posts Dispose to the form. All of this exists to keep a window alive on its own message loop. Under Mono that is exactly what crashes the process. Progress is dropping its own thread for the same reason, so Progress.Run is going away too. Notify cannot depend on it any longer.

The socket thread cannot create the form itself. It has no message loop, and it must not wait. So I want a thread that already pumps messages and lives as long as the program. The first form in Application.OpenForms is Login, which fits. A small OnFirstThread helper will BeginInvoke the action onto that form's thread, or run it directly if we are already there. It does nothing if no form is open. BeginInvoke runs the posted actions in order, so a show followed by a close cannot reorder. That order is what lets me drop _sync, _thread and the whole OnShown self-dispose dance. Every access to _notify now happens on that one thread. ShowSplashScreen creates and shows the window only when _notify is null, then always calls SetList, so a repeat call just refreshes the list. CloseForm disposes the window if there is one and sets _notify to null. Because it is disposed rather than closed, Mono's habit of ignoring a close while Main is the active modal form still doesn't bite.

The one edge case is when no form is open. Then the call is silently dropped, which seems acceptable since without Login the program is shutting down anyway. I assume forms[0] really is Login; that holds if Login is the first window opened and stays open. The class summary must be rewritten to describe the new threading, and the usings for System.Threading and Views.Popups are no longer needed.

The tests assumed the overlay and the reminder were on other threads. The cleanup that disposed only forms where InvokeRequired was false can now dispose every open form. The comment in the test that watches for the overlay from another thread needs rewording. A test should pin down a few behaviours. Showing twice gives one window with the list refreshed. A show followed by a close leaves no window. Calls made from a non-UI thread land on the first form's thread.